A few names in the character combat code are misleading and slow down readers. A private method called `meleeCoroutine` is an ordinary synchronous method, not a coroutine. The facing check is misspelled as `isFacingPayer`. The wanted outcome is that both names read correctly and say what the code does, with gameplay behaviour left exactly as it is.

In `CharacterCombat`, `beginMeleeAttack` clears `_chargingMelee` and then calls `meleeCoroutine`. That method is declared `private void` and starts by setting `_meleeTarget`. It is never started as a coroutine and returns no enumerator, so the name suggests yielding behaviour it does not have. I'll rename it to `doMeleeAttack`, which says what it does. The target-selection loop calls `isFacingPayer`, which is a plain typo for "Player", so that becomes `isFacingPlayer`.

Both methods are private, so only call sites inside this class can refer to them. Probably each has a single caller, the two places I'm updating, but I'll search the class to be sure. I'm not changing signatures or bodies, so behaviour stays identical, and a successful compile is the main check. Even though the method is private, Unity's `Invoke` or `SendMessage` with a string name could still reach it without a compile noticing, so I'll search for the old names as strings too. The same cleanup pass tidies names in other files, such as `_timTillUpdatePos` and `_stateCount2`, but they are independent of this one.